When a wall frame is taken over by another host, either through a copied wall or a new wall, the frame still points to its old wall. Its additional details, meaning the beams managed for the frame and the detail members on the vertical face, are still recorded against the old host. Later lookups and updates by host therefore miss them or treat them as foreign. I want a single way to re-home a frame and its details onto the new host. I also want the vertical-segment and opening-beam helpers to be callable without the joined-opening id or the sheathing settings when a caller has neither.

Today TotalFrameUtils has nothing that moves a frame to a new host. The frame's CommonWallFrameInfo carries a WallUID, and each detail family instance carries its own persisted host id through StudInfo. Both keep the original wall's UniqueId after a copy or rehost. I'll add a static helper that takes the TotalFrame and the FramingHost. It sets WallUID to the host's UniqueId. It then gathers the beams from AdditionalDetailsManager.GetAllBeams and the instances from AdditionalElementsManager.GetAdditionalDetailsOnVerticalFace, both read against the host's Document, and persists the new UniqueId on each through StudInfo.PersistOn. I'd rather have one helper than have each caller patch WallUID and the details separately, because doing it in two places invites leaving one of them stale.

There are several edge cases. The frame, its CommonWallFrameInfo, or the host may be null, and in that case I just return without doing anything. Either manager may be absent, so each one falls back to an empty list. Individual entries may be null, so I filter those out before persisting. Details are read from host.Document on the assumption that the frame lives in the same document as its new host. That holds for copies within a project, but cross-document transfers would need a look.

I'm also making joinedOpeningUid optional on AddSeparateSegments and openingSheathingSettings optional on GetOpeningBeamsVerticalLinesAndBeams, both defaulting to null. Callers such as the new updaters probably have neither value. Existing callers keep working, but I should check that both methods already tolerate null in those parameters. Tests should confirm three things after the helper runs: WallUID equals the new host's UniqueId, every non-null detail reports the new host id, and null inputs neither throw nor change anything, while missing managers do not throw.